The service page for submitting a purchase receipt does not read the receipt code. Its submit command takes no argument. The four receipt key constants (store id, till id, transaction number and total amount) are declared but never read, so the user has to pick the store and type the till number, order number and amount by hand. The page should instead fill the store, till, order number and amount from the scanned receipt code, which is a JSON object. If the code is not valid JSON, the page should still show its usual error popup.

Today the submit command is a parameterless DelegateCommand bound to SubmitAsync. That method matches SelectedStoreName by name against _cashedStores and goes on with the submission using whatever the user typed. The doc comment even admits that ShopIdKey, TillIdKey and the other two key constants are not read anywhere. The scanner's result never reaches the view model, which is the real gap. I'll make the command a DelegateCommand typed on ZXing.Result, so the scan arrives as the command parameter, and parse its Text in SubmitAsync. The binding on the scanner side probably needs a look, to confirm the result is passed as the command parameter.

I'll parse with JObject rather than deserialising into a new model class. The keys already exist as constants, and only four string values are needed. A null scan or text that is not JSON gets caught as a JsonReaderException and becomes an empty JObject. Every lookup then yields null, the fields go empty, and the existing validation shows the error popup. I am not adding a second error path for that. Text that is valid JSON but not an object also throws a JsonReaderException, and this catch covers it. For the store, I match the shop id against each cached store's Id, compare them as strings, and set SelectedStoreName from the match. If there is no match, the current selection stays, so the name-based lookup below keeps working. That lookup still throws when _cashedStores is null.

A test should pin down several cases. A full JSON code fills all four fields and the matching store name. An unknown shop_id keeps the current store. Non-JSON text or a null scan leaves the till, order and amount empty and leads to the error popup, not a crash.